The PDF export code has local variables that are assigned and never read. In Write_pm and WriteResources_gm a document-info local is fetched and then ignored, and similar leftovers exist elsewhere. They trigger compiler warnings and suggest a dependency that does not exist. Remove them without changing the output.

In Write_pm, the first statement stores doc_gm.docInfo_gm in a local docInfo_pm. Nothing later in the method uses it: the method records the xref byte offset through doc_gm and keeps writing. WriteResources_gm does the same with pageInfo_pm.Document_gm, then writes "/Resources <<" without touching it. The same pattern shows up in a sibling WriteResources_gm, and in the opacity check, where extGState.IsNew is read into isNew just before return true. Dropping these locals is a cleanup only. Keeping them with discard assignments would silence the warnings but leave the noise in place.

The one thing to check is whether the property getters do work that matters, such as lazy initialization of docInfo_gm or Document_gm. They are probably plain accessors, but I should confirm. The existing export tests should produce byte-identical PDFs, and the xref offsets in particular must not move.